The form tests change comment fields by setting the text box's Text in code after calling Focus. No user edits a field that way: a user clicks it, types over the old text and leaves it. Edits that depend on the field being validated or left may never reach the data. Field edits in these tests should be made the way a user makes them, as cell edits already are.

Right now the test class has a private Type helper. It finds the TextBox by name, calls Focus and assigns Text. The focus is there so that the change lands while the field holds focus, but focus never leaves the field, and the keyboard and mouse are never used. Whether the binding pushes the value back to the row then depends on when validation runs, and that is not what a user does. TypeInCell in FormDriver already drives the real X keyboard through xdotool. Fields should go through the same path and live there too, since other form test classes probably need the same thing.

So I am dropping Type and calling FormDriver.TypeInField(m_form, name, text) in both places that use it: the saved-edit test and the concurrency test. The new driver routine has to click the box, select all so the typing replaces the old text, type, and then move to the next control so the field is left as a user would leave it. TypeInCell can share one xdotool runner with it. The tests should still pin down what they check now: the edited comment and quantity save with no messages, and the conflicting edit reports "Update failed:" and names Concurrency.